The NPC message banner (UINPCMessage) has no automated check of its animation lifecycle. When ShowMessage is called, the banner should slide up by about its container height over a short tween. It should then slide back down, and when that finishes it should sit at the bottom with msgDisplayed cleared. Without coverage, a regression in the tween callbacks could leave the banner stuck on screen or flagged as still showing. A test in the libraries suite should pin this behaviour down.

UINPCMessage depends on a lot of scene wiring. Its setup probably looks up a DataManager and a ViewManager whose canvasGeneralElementsApp supplies the screen size. It also needs contRect, canvasGroup, bannerMessage, textMessage, textRect, imageBanner and the two triangle objects. So I build the GameObject inactive, assign every reference, and only then activate it and step the engine once. That way its startup code runs with everything present and does not hit a null reference. I give the canvas a concrete size of 900 by 1600 so layout math has real numbers.

For the behaviour itself, I call ShowMessage(0.5f) and run about 25 frames, which should cover the 0.4 s slide up. At that point the message's own RectTransform should sit at contRect.rect.height times 1.1 on the y axis. I assert that exact value rather than a range, because the tween should have completed and snapped to its target.

The down phase is trickier. I nudge contRect to (0, 50), then wait up to 120 frames for its anchoredPosition to reach zero. Reaching zero shows the down slide and its completion ran. After that I assert the message rect is back at Vector2.zero and msgDisplayed is false. Using RunUntil with a cap, and not a fixed frame count, keeps the test stable if the hold time or slide duration shifts a little, while still failing if completion never fires. EngineLoop.Reset at the start isolates this test from leftover tweens in others.